The status tab is hard to read and maintain. The device requests for version info, CPU info and diagnostic data are sent as bare hex command codes, so you cannot tell which command is meant. The bootloader and flash value labels have meaningless names (`label1` and `lisDrateria`), which makes the UI tests that look them up by name confusing. The error-state word is held in a cryptic variable. Make the code say what it means: use readable command identifiers and descriptive label and variable names. Behaviour, the bytes on the wire and what the user sees must not change.

The status tab sends its device requests as raw command bytes. Each request builds a zeroed buffer and puts the command code in byte 1. The version request uses 0xCB, with byte 4 as the buffer identifier. A second, fresh buffer for the CPU info uses 0xAD. The polling cycle sends 0xC1 in a 37-byte buffer to fetch diagnostics. Nothing in these lines says what any of those numbers mean, except the comments around them. The project has a `VelriNexCommands` type, probably an enumeration, with `VERSIONINFO`, `CPU_Info` and `DIAGDATA` members. Casting those members to byte at each call site documents the intent and keeps the codes in one place.

The risk is that the enum values must be exactly 0xCB, 0xAD and 0xC1. If any member differs, the device gets a different command and answers with something else, or with nothing. I still need to check each member's value against the literal it replaces before relying on the cast. I keep the buffer sizes and layouts as they are: the version and CPU buffers stay at `USB_PIPE_MESSAGE_LENGTH + 1`, and the diagnostic buffer stays at 37 bytes. Harmonising them would be a behaviour change, which this task should not make.

The second problem is the two value labels in the version group box. In `StatusBase` the bootloader caption `lboot` is paired with a value label called `label1`. The flash caption `lflash` is paired with `lisDrateria`, a name whose meaning is unclear. The other value labels already follow a caption-plus-`Val` pattern, such as `lhwRevVal`. So `lbootVal` and `lflashVal` are the obvious names. Since the fields are protected and the tab page writes to them, the rename has to happen in several places together:
- the field declarations in `StatusBase`
- the designer construction code
- the `gb_Version.Controls.Add` calls
- the designer comment headers
- the `Name` property strings
- the two assignments in the tab page, which fill in "r" plus revision plus "p" plus patch, and the big-endian KB count from bytes 4 and 5

Location and size stay untouched, so the layout is unchanged.

The `Name` string matters beyond tidiness. The UI tests locate controls with `Oberflaeche.Finden<Label>(status, ...)` by name. If I renamed only the field and left the `Name` strings, the tests would quietly keep passing against the old names, and the naming would be inconsistent. So I change the `Name` values too and update the test's lookups to `lbootVal` and `lflashVal`. The expected texts "r2p1" and "128 KB" stay exactly the same. That is the test that should pin this down: the same device answer must still produce the same text in the renamed labels. The version, date and serial assertions and the diagnostic voltage check should keep passing unchanged. That shows the command bytes still resolve to the right requests.

Last, in the diagnostic display the 16-bit word built from bytes 22 and 23 is called `eso`. The comment above it says these are error states. Renaming it to `errorStates` makes each of the bit tests read naturally. The bit tests run from 0x01 through 0x2000 and map onto `lm_ff1` through `lm_ff14`, choosing between `s_Aus` and `s_An`. I could fold those fourteen near-identical branches into a loop over the masks. That would restructure the logic rather than clarify names, though, so I leave the branches alone and only rename the variable.

I should also search the rest of the project for any remaining references to `label1` or `lisDrateria`, such as subclasses of `StatusBase` or resource files, so the build does not break somewhere else.